In the bubble bonus, a bomb tapped near the top of the screen keeps floating upward during its two-second fuse. It can leave the screen before it goes off, so the player never sees it explode and loses the pop they earned. While its fuse burns, an armed bomb should stay where it was tapped, the way the hourglass already does, and then explode in plain view.

Right now the bomb coroutine plays the sparks and the fuse sound, then waits two seconds and explodes. The Rigidbody2D keeps simulating during that wait, so the bomb keeps rising. The hourglass already stops itself in place, so I'll do the same for the bomb and turn off `simulated` on its Rigidbody2D when the fuse starts. I could slow it down or clamp its position, but switching off simulation is the simplest option and matches the hourglass. Once simulation is off, the body should also stop reacting to collisions for the rest of the fuse. That seems acceptable, because the bomb is removed shortly after it explodes.

The existing test taps a bomb low on the screen and checks that the score went up. That passes even when the bomb drifts, so it cannot catch this bug. I'll have it create the bomb near the top, at a y between 100 and 200, and record its height after the two taps. After the two-second wait it should check three things: the bomb still exists, its bombBlastParticle is playing, and its height is exactly what was recorded. The radius check within 130 and the later check that the bomb is gone stay as they are. The first score comparison goes away, so the `before` declaration moves down to the combo part.